The episode-complete popup has a public field for its film animation that is misspelled as "flim". It shows up that way in the code and wherever the field is assigned. It should be spelled "film" so it reads correctly and matches the "film_ani" animation it drives.

PopupEpisodeComplete exposes four public GameObject fields for its animators. The one whose animation end triggers OnAnimationComplete, and so closes the popup, is named flimAni. That is a typo for film. I want to rename it to filmAni and update the one reference inside the class, where PlayMecanim plays "film_ani" on it. The setup code in the other startup namespace assigns p.flimAni, so that assignment must move to p.filmAni, or it will not compile.

In that setup code I am leaving the child object's name string "flimAni" passed to Kit.Go unchanged. It probably has to match the name of an existing child object, and renaming it would be a separate decision. For the same reason I need to check whether any prefab or scene serializes this field by its old name. If one does, the renamed field may come back empty unless I keep the old serialized name working. A test should check that filmAni ends up assigned and that the popup still closes when the film animation finishes.